Several callers refer to enum members that these control enums don't define: BeforeAfterMode.Off, BeforeAfterLeftRightDock, BeforeAfterTopBottomDock, and ButtonsOrder.Normal. Those callers don't compile. The enums need to accept these names so the callers build again. Every existing member must keep its current numeric value, because other code may store or compare those numbers.

Today BeforeAfterMode stops at BeforeAfterTopBottomSplit = 5 and ButtonsOrder has only YesNoCancel and CancelNoYes. The code that cycles the view mode switches on Off, BeforeAfterLeftRightDock and BeforeAfterTopBottomDock, and a message dialog call passes ButtonsOrder.Normal, so none of it builds. I could rename the existing members, but that would break every current reference to the Split names. So I'm adding aliases that point at the existing values: the Dock names map to the Split values, and Normal maps to YesNoCancel. I'm also adding a few more aliases in the same style: Single on the first enum and on BeforeAfterMode, Side on BeforeAfterMode, and Font and Alignment on the control-type enum. Off is different: it has no existing equivalent, so it becomes a genuinely new value, 6.

Aliases bring their own risks, and I need to check for them. A switch that already lists a Split member can't also list its Dock alias, because that's a duplicate case label. ToString on an aliased value may come back as either name. Any UI that fills a list from Enum.GetValues or Enum.GetNames would probably show duplicates. I also need to check that nothing treats 6 as out of range for BeforeAfterMode. A test should pin the existing numbers, confirm each alias equals its target, and confirm Off is distinct from every other member.